This sub-page's code is hard to read because of terse local names. The worker thread that sends a 65-byte HID report uses `ts` and `d`, and the firmware-version formatting uses `s`, `cc`, `c` and `FW`. Please give these locals descriptive names so the intent is clear to the next maintainer. Behaviour must stay exactly the same: the same report bytes get sent and the same version text is displayed.

Right now the handler starts a thread `ts` that builds a 65-byte array `d`, sets index 0 to 0 and indices 1 to 3 to 10, 10 and 20, and passes it to `MainWindow.MyHID.SendToDevice64`. The version block turns `FWver` into a two-digit hex string `s` and splits it into `cc`. It then rebuilds `s` with a space after each char `c`, trims it, swaps the spaces for dots into `FW`, and sets `txtVer.Text`. The logic is fine, but the names say nothing, and `FW` looks like a field or constant rather than a local. I'm renaming them to `sendThread`, `report`, `verStr`, `verChars`, `verChar` and `version`.

I'm keeping this a pure rename. Simplifying the space-joining loop into a string.Join, or dropping the reuse of `verStr` as an accumulator, would be tempting. That is a separate change, though, and any subtle difference in output would be hard to spot in a rename review. All the identifiers are locals inside lambdas and methods, so nothing else in the project needs to change. The existing comments still describe the code accurately. For checking, a test or manual run should confirm that the device still receives 0, 10, 10, 20 in the first four bytes. It should also confirm that FWver 0x11 still shows "V1.1" and 0x1A shows "V1.A".